The main window has no notion of a workspace and keeps no record of the last session. A user who arranges several instrument windows, such as a scope and a wavegen with their settings, loses that layout when they quit. They cannot save it to a file and reopen it later, whether by the open button, by dropping the file onto the main window, or by naming it on the command line. What is wanted is this: the windows open at the last quit come back at the next start, and a workspace file brings back each listed window with its own settings, replacing whatever is open. A file that is not a workspace should be refused.

Today the instrument list can only open a fresh window. `New(item)` picks the lowest free number from `item.rgfrm`, calls `fnNew` with a title like "Scope 1", tracks the form, removes it on close and shows it. Nothing records which windows are open. No window gets settings handed to it before it shows, so any settings it restores come from its own defaults or its own store. To support workspaces and the last session, this list has to be able to write out which windows are open and reopen them later, each loading its own stored settings.

I'll keep `New(item)` and add an overload that takes an `AppSettings`. If one is passed, the window loads it after construction but before `Show`, so it appears already configured. The instrument windows are different types built by `fnNew`, and they share no interface I can rely on here. So I'll look up a public `LoadSettings(AppSettings)` or `SaveSettings(AppSettings)` method by reflection and skip windows that lack one. Adding an interface to every form would be cleaner, but it touches every window class. The comment will state the contract: each window uses its own key inside the store it is given.

For saving, I need a stable order so that "window1", "window2"… match on reload. I'll list windows by instrument order in `rgItem`, then by window number. Each window's instrument name goes into a comma-joined "main.windows" entry. Only in workspace mode does each window also write into its own sub-store, opened with `cfg.OpenSub(..., true)`, then saved and closed in a `finally`. For the last session the list of names is enough. The window remembers its own settings when it closes, so saving them again at quit would be redundant.

Loading reads "main.windows" with `GetArray`. If the entry is missing, I return false, since the file is not a workspace. For each name I find the item by `szName` and skip names that no longer match an instrument. I also skip the rest once `Utils.frmLoader.Cancel()` reports the user cancelled. Each window opened is logged to the loader. The sub-store index has to be `i + 1` over the name array, not over the windows actually opened, so that it matches what save wrote even when an entry is skipped. The sub-store is closed in a `finally`, and it is null in last-session mode.

Elsewhere, the main window's load step opens the last session when no start files are given. After hiding the loader, it opens each file named on the command line. Closing the main window saves the last session before closing all windows. New `OpenWorkspace` and `SaveWorkspace` methods wrap these calls with file handling and add the joystick settings, and `OpenWorkspace` closes the present windows first. The loader must be able to show its log again after the splash is gone. That means recreating its form on the main thread rather than restarting the second message loop, which hangs under Mono's X11 driver.

Tests should check the following. A workspace saved with a scope and a wavegen, where the scope's range is changed, brings back exactly "Scope 1" and "Wavegen 1" with that range, even after the scope's last-session keys are cleared. Reopening the same workspace replaces the windows instead of adding to them, so the count stays at two. A file without "main.windows" is refused.